The LED code picks its board type by comparing `backdata.Ledxh` against the bare numbers 0, 1, 2 and 3. These appear in opening, clearing and display paths across more than one file. Readers have to remember which number means which board, and a typo in one of them sends a board down the wrong path without any error. The checks should read by board name and behave exactly as they do today.

Right now the open routine branches on `backdata.Ledxh` equal to 1, 3, 0 and 2. The comment above it already names these values through `LED_yangbang`, `LED_WK`, `LED_tongji` and `LED_fst`. The clear path later in the file checks `== 1` again before calling `led_clear`. The display code in another file does the same before `led_display`. Because the same meaning is written as a literal in several places, one can drift from another and nothing flags it.

I'll swap each literal for its named constant: 1 becomes `LED_yangbang`, 3 becomes `LED_WK`, 0 becomes `LED_tongji`, and 2 becomes `LED_fst`. I still need to confirm that these names are declared somewhere both files can reach, and that they hold exactly those values. Otherwise the branching changes quietly. An enum would be tidier, but `Ledxh` is compared as a plain number, so constants keep the type and its callers as they are. Any other value must still open no board and leave `isLedReady` alone. A test should set each of the four values and check that the matching branch runs. It should also check that an unknown value touches nothing.